The managers that load game data from DAO name their loop variables badly. `aux` says nothing, and in the gem loader each gem entry is called `egg`. The loops should say what they iterate over, so readers are not misled when they maintain these loaders.

In DailyTaskManager, two loops iterate the JsonData returned by DAO.GetAllFromCategoryName("Tasks", "Task") with a variable named `aux` and pass it to Task.Create. The first builds allTasks. The second runs when data.Count < amount and fills responseTasks. The name `aux` hides that each element is one task's JSON. The gem manager is worse, because it calls gem entries `egg`. I'm renaming the task loop variable to `taskJson` in both places, so the two loops read alike. In the gem and egg managers I'm also renaming the collection variables to plural `...Json` names, and the gem element becomes `gemJson`.

This is a pure rename, and behaviour stays the same. Task.Create, Dictionary.Add keyed on atask.id (which still throws on a duplicate id), and the fewer-than-amount branch all keep their logic. No test needs to change. At most, the existing loading paths should still build the same task, gem and egg collections. The only risk is a missed occurrence, which would be a compile error, so a clean build confirms it.